A company that lacks the empresa_parametro counters the sales screens number orders, nrocomum and titles from (items 5, 19 and 31) cannot use those screens properly. Before sales run, each company should get any of these counters it is missing, without overwriting counters it already has.

The class already has small checks against the database, such as the one that asks whether the logs table exists through to_regclass. Nothing yet makes sure a company has the empresa_parametro rows that the sales screens number with. Items 5, 19 and 31 are probably read later to hand out numbers, so a missing row breaks numbering for that company. I want one entry point that takes the company id and covers those three items. Under it sits a general helper that takes item, company and status, so other items can be added later in the same way.

The insert has to be idempotent. An INSERT … SELECT guarded by NOT EXISTS on empresa_id and item leaves an existing row, and its status, untouched. Reading first and then inserting from C# would take two round trips. New rows get status false. The callers in the sales screens still need a look to see where this runs, probably on opening. A test should check that a first call creates the three missing rows and that a repeated call leaves the count and existing statuses unchanged.